Text lookups in the language table are awkward and only loosely typed. Every caller asks `Sprache.tx` for an entry by number, gets back a plain object, and casts it to a string by hand. A wrong entry type only shows up at run time, and the casts clutter code that builds display texts, such as block types, alarm descriptions and info lines. Callers should be able to read a localized text by its index and get a string directly. The displayed texts and language switching must stay exactly as they are.

Right now this block's `Typ` getter returns `(string)Sprache.tx.GetValue(63)`. The alarm-text switch maps codes 1, 2, 4, 8, 16, 32 and 64 to entries 210 through 216, each with the same cast, and gives an empty string for 0 and for anything else. The info property concatenates `Sprache.tx.GetValue(61)` without any cast, which only works because string concatenation accepts an object. So `tx` is probably declared as an untyped `Array`. `GetValue` returns `object`, and every call site has to convert it.

I want `Sprache.tx[n]` to return a string directly, so `tx` needs to be a typed string array or something with a string indexer. That declaration and the code that fills it are in `Sprache`, and I still need to look at them. I prefer an indexer over a new lookup helper because the other block classes already read entries by index. Plain indexing lets the compiler do the type check, and it removes the casts without adding a new name everyone has to learn. Every caller across the blocks has to switch at the same time if `tx` stops being an array, or the old `GetValue` calls will stop compiling.

Behaviour should not move. An index past the end still throws, just as `GetValue` did. A null entry came through the cast as null and comes through the indexer as null, and concatenation still treats it as empty. The texts are read on each access, so a language switch is still picked up.

A test should check that each alarm code maps to the expected entry and that 0 and unknown codes give an empty string. It should also check that `Typ` and the info string follow a change of language.